The test helper that taps buttons waits two seconds after a screen appears. It does not check whether the global loader is covering the screen at that moment. On the phone, a showing loader swallows taps on everything behind it, so a test can tap something a real player could not reach. Taps should wait until the screen has had two clear seconds with no loader over it. Tests that tap while Home is reloading should then behave as the app does.

Right now Tap sets `settled` to two seconds past the current time. It then pumps for up to 10000 until that time has passed and the target is present, found either in Host.List() or as a label by its text. Nothing checks AppContent.Instance.GlobalLoader. So when a screen reloads under the loader, for example returning to Home, the harness taps straight through. On the device the loader layer would block that tap.

I'll mirror the device rule. When the loader is showing, it covers every UILayer except those closer to the camera, meaning a lower local z than the loader's own layer. I'll find that layer by its name ending in " LOADER". The screen counts as covered unless some layer in front of the loader has an ActiveUI whose gameObject is active in the hierarchy. That last case matters because a popup in front, such as GenericError, stays tappable while the loader shows. Whenever the screen is covered I reset `settled` to two seconds past the current time. The two-second slide-in then counts only uncovered time. The 10000 cap on the pump still applies overall. If the loader never clears, the pump runs out and Host.Tap is tried anyway.

The null checks on Instance and GlobalLoader keep early-boot taps working. First() assumes a loader layer exists whenever the loader shows, which seems reasonable. Some tests may now wait longer, so any test that counted on tapping during a reload needs a look. It probably needs to expect the reload instead.